In "Magazynowe stany minim. maks.", pressing Shift+F5 on a row is supposed to switch the list into edit mode on that row, and pressing it again should leave edit mode standing on the same row. Right now the cursor ends up on a different item. The wrong item gets edited, or the list returns to another row. Shift+F5 should enter and leave edit mode on the row the user picked.

At present, TaskFinalize first flips parent.parent.v_tryb_edycji and sets V_Modyfikacja. Only after that does it copy the selected row's keys into the parent's v_l_syzak, v_l_symag, v_l_fenvivo, v_l_namat, v_l_roas and v_l_sygr. Then it queues Esc. The trouble comes from the edit-mode switch. A binding on it disables a field, and the cursor moves off that field into the list's rows. That loads another row into tableFENRARIXMiMa. By the time the keys are copied they belong to that other row, so the parent gets the wrong selection. The fix is to copy the keys first and flip the mode after. I would rather not try to suppress the binding's cursor move, because that touches every switch to the mode. The Esc must still be queued last so the caller sees the new selection. The flip has to stay a flip, not become a fixed set, so that each run alternates between edit and view mode.

A test should cover this. Use several rows, including the same FenviVo in two warehouses. Move Down twice to G-75 and press Shift+F5. Check that the cursor's row shows G-75, type a new minimum and leave the field so it is saved. Then press Down, Up and Shift+F5, and check that the list stands on G ZAWLECZKA. Finally confirm that only that row's Min changed in kamamima.